The band and annotation rendering code is hard to follow because many of the members it relies on have unclear short names. These include the GDI drawing context, the axis scale-break list, the stencil clear colour, the chart and whole-area stencil geometries, the rectangle-fill and band-title helpers, and the label locator's title callback. Anyone changing band drawing, scale-break gaps or annotation clipping has to work out what each one is before touching it. I want these members to have descriptive names across the rendering code. Rendering output and behaviour must stay exactly the same.

The band loop here reads several members whose names say nothing. The callback-clip decision checks `amxhf` for null and compares its `amvzh` against `SurfaceVisibility.Visible`. The scale-break gap is read as `axisX.anfio[stackedInfo.amzoc].m_dGap`, guarded by `0 <= stackedInfo.amzoc`. Stencils are cleared with `amxbo`. The GDI clip region is `amxhi`. Fills go through `amxze`, titles through `amxzf`, and a band whose title is not drawn is reported with `m_autoLabelLocator.anafp`. The annotation stencil uses `amxfv` when `m_bLimitInsideGraphMargins` is true and `amxfw` otherwise. The code works, but every reader has to rebuild this mapping from usage.

From how they are used, the meanings are fairly clear. `amxhf` is the GDI drawing context and becomes `m_dcGDI`. `anfio` is the list of scale breaks and becomes `m_listScaleBreaks`. `amxbo` is the stencil clear colour, `m_colorStencilClear`. `amxhi` is the GDI form of the chart fill stencil, `m_ddFillChartStencilGDI`. `amxfv` and `amxfw` are the chart-area and whole-area stencil geometries, `m_ddFillChartStencil` and `m_ddFillWholeArea`. `amxze` and `amxzf` become `DrawRectangleFills` and `RenderBandTitle`. `anafp` becomes `onTitleChange`.

I am doing a straight rename rather than adding descriptive wrapper properties next to the old members. Wrappers would leave two names for each thing and make later readers wonder which one is authoritative. A rename keeps a single declaration per member. Because these members are shared, the same renames have to land everywhere they are used in one step, or the build breaks. That includes the other band, line-clip and series renderers, which read the same scale-break list, stencil colour, chart stencil and drawing context. The declarations themselves, probably in a partial class or base type, need renaming too. I also want to sweep the rest of the project for leftover uses. A few neighbouring names get the same treatment elsewhere: an empty clip rectangle becomes `GDIRectFEmpty`, and a series' cancel flag becomes `m_bCancelRendering`.

Nothing about control flow should move. The null check on the drawing context before reading `amvzh` must stay in `bSeparateClip`, so a callback render without a context still takes the non-separate path. The `0 <= amzoc` guard before indexing the scale-break list must stay, because a negative index means no entry and the gap stays 0. Both branches of band drawing, the stacked-axis branch and the round-graph branch, use the same renamed calls. I need to rename both so they stay symmetric. That covers the stencil clears before and after plot-matrix drawing and the two places an out-of-view or zero-size band still reports its title.

Several comments still refer to the old short names, such as `amxhf.amvzh`, `anafp`, `amxfv` and `amxfw`. The code will be correct with those comments left alone, but they will then describe members that no longer exist by that name. They are worth a follow-up pass. Other unclear names here, such as `amzoc`, `ancaa`, `amyce` and `mudcp`, are outside this rename. I am leaving them as they are.

Since this is meant to be behaviour-neutral, a test should pin rendering output before and after. The cases to cover are X and Y bands on an axis with scale breaks, checking the gap is applied on the correct side when the axis is reversed. Another case is a band that uses the plot matrix, under both direct and callback rendering. It is also worth covering a band with a hidden title and one scrolled fully out of view, both of which should still be reported to the label locator. Finally, annotations with and without `m_bLimitInsideGraphMargins` should get their clip from the matching stencil. Comparing rendered images or recorded draw calls across these cases is the clearest way to show nothing moved.